The device dialog's connect-test and add handlers work, but their local names mislead anyone reading them. The IP-address regular expression sits in a variable called `password`, in both handlers. The test handler copies the address into a second variable before passing it on, the parsed port is called `ports`, and the add result goes into an unclear `bRet`. Rename these so each says what it holds, and drop the copies that add nothing. How addresses, ports and device adding behave must stay exactly as it is. This is a readability cleanup only.

Both handlers in this dialog check `urlTxt.Text` against the same dotted-quad regular expression before anything is connected or added. In both, the pattern string is held in a local named `password`. That is the worst kind of misleading name, because the test handler also fetches a real password, `psw`, from `DeviceModel.GetLogin` a few lines later. A reader skimming the method could easily think the IP check has something to do with credentials. I'll call it `ipPattern` in both places so the two checks still read the same.

In the connection test, `url` is set from `urlTxt.Text`. It is then copied into `servIP`, and only `servIP` is used: it goes to `MelvanoIrHelper.VSNET_ClientMessageOpen` along with the device name, user name, password and port. The copy never changes, so it is just a second name for the same string. I'll pass `url` straight to the call and drop `servIP`. The value the native call receives is identical.

In the add handler, `Convert.ToInt16(this.portTxt.Text)` goes into `ports`, a plural name for a single value. It is then tested against 2998 and 11000. I'll rename it `port`. I'm deliberately not touching the comparison, the `short` conversion, or the catch path that a non-numeric or out-of-range string falls into. This pass is about names. Whether the parsing here should match the `ushort` check in the test handler is a separate question, and mixing it in would make a behaviour change hard to spot in review.

`bRet` only holds the result of `cvm.AddDevice(device)` for the very next `if`. Putting the call directly in the condition reads as plainly as the comment above it: add the device, then report success or failure. Both branches and their messages stay as they are. I considered giving the result a descriptive name such as `added` instead. Inlining is shorter, though, and the value is never used again.

The same pass covers other parts of the project in the same spirit. The instance-count check gets `instanceCount` instead of `num`. The border attached property's shared handler gets `loadedHandler` instead of `ax`, and its child collection gets `children` instead of `col`. The comment there that names the field needs updating together with it. The version label gets its value assigned directly. Each rename has to be applied to every use in its scope, or the build fails. That at least makes a missed spot show up at once rather than quietly. Comments that mention old names should be searched for as well, since the compiler won't catch those.

Because nothing is meant to change at run time, tests should pin down the current behaviour so the renames can be checked against it. Addresses the pattern accepts today must still be accepted, and host names or strings with extra spaces must still get the IP-format warning. In the add path, 3000 should pass the range check and 2000 should be refused with the port warning. A value like "70000" or a non-numeric string should still end in the catch. A false result from `AddDevice` should still show the same message as a failed connection. In the test path, the exact text from `urlTxt` should reach `VSNET_ClientMessageOpen`, and only a return value greater than zero should count as connected.